The message dialog goes wrong when it gets a long message. A single long line does not wrap, so the dialog never grows to fit it. When the dialog does grow, the "don't show again" check box stays where it was while the label and buttons move, so the enlarged text runs over it. The first paint also disposes the drawing surface it was given, which can break later painting. Long messages should wrap to the dialog's width, and the text, check box and buttons should stay clear of each other.

Right now the first Paint handler wraps `e.Graphics` in a using block. It measures `lblMensagem.Text` with `MeasureString` at `lblMensagem.Width`. It adds one font line height for each carriage return it counts. If the result is taller than the label, it turns off AutoSize, sets the width to 308 and the height to the measured height plus one line. It then sizes the form to the label height plus 120 and moves `btnOk`, `btnSim` and `btnNao` down from their top of 80 by however much the label is taller than 51. Otherwise it turns AutoSize back on. The `lBolCarregou` flag makes this run only once.

I see three separate faults here. First, the using block disposes a Graphics object that belongs to the paint pipeline. The framework goes on using that object after my handler returns, so disposing it here is wrong and probably causes painting errors right after this handler. I don't own the object, so I only use it and let it go, with no using block.

Second, the measurement width. The label is auto-sized, so before this code runs it is exactly as wide as its unwrapped text. Measuring at that width returns a single line for a long sentence. The measured height then never goes over the label's height, and the growth branch never runs. The width the label actually gets in the growth branch is 308, so that is the width I measure at. Then the height I compare matches the layout the label will really have. I could read the width back from the label after switching AutoSize off, but that changes the control during measurement and still depends on the order things happen in. Using the same 308 in both places is simpler. I keep the carriage-return count and the extra line as they are, because this fix is about width and ownership, not about how lines are counted.

Third, the check box `chkNaoExibirNovamenteEstaMensagem` is never moved. Its top stays fixed while the label grows over it. It should move with the buttons, from its top of 63 when the label is 51 high, by the same excess. For example, a label 91 high puts the buttons at 120 and the check box at 103. I move it even when it is hidden, which costs nothing and keeps the layout correct either way. I also update the header comment, which says only the buttons move, so that it mentions the check box.

Edge cases. A message that fits keeps the else branch, so AutoSize goes back on and the layout from the designer is left alone. Text with several `\r\n` breaks still gets its extra line per break. Since the text is now measured at 308, wrapped lines are counted by the measurement and the explicit breaks on top of that, which may make the label somewhat taller than it strictly needs. That is acceptable for a dialog.

A test should show the dialog with a long single-line message and check three things. The label ends up 308 wide and taller than 51. The form height equals the label height plus 120. The buttons and the check box both move down by the label height minus 51. A short message should leave AutoSize on and every control where the designer put it. The form should also repaint more than once after the first paint without errors, which shows the Graphics object is no longer disposed.